Removing an image watermark from a header does not work: the watermark's drawing stays in the header even though it sits in the expected content control. The removal should find and delete the watermark drawing so that documents can be cleaned of image watermarks.

RemoveInHeader looks for the run by walking header → sdt → sdtPr → sdtContent → p → r. In WordprocessingML, sdtContent is a sibling of sdtPr under sdt, not a child of it. So that chain probably always yields null, the early return fires, and nothing is removed. The fix is to go straight from sdt to sdtContent and then to p and r. I also update the doc comment so the stated search path matches what the method actually does. I'll keep the narrow "first sdt, first p, first r" lookup rather than searching descendants. A broader search could remove drawings that belong to something else.

In the clone initializer I am only reordering the Stream and ImagePath assignments. Both are still copied, so behavior stays the same. A test should add an image watermark, call the removal on a header shaped sdt/sdtPr plus sdt/sdtContent/p/r/drawing, and assert it returns true with the drawing gone. A second case should have a drawing with a foreign embed id and assert that it stays.